Two faults in the CSV connection view. After the view is closed, a settings change such as switching the GUI language still refreshes its column browser grid and fills it with rows again. And when the connection has no linked consumer, the New CSV file button does not refuse cleanly. A closed view should stay inert, and the button should show a "Connection refused:" message instead of failing.

The connection view probably subscribes to the host's settings service so that a GUI language change reloads its texts and the column browser grid. Nothing seems to detach that handler when the view is disposed. So after the editor closes, a later SetSetting on "_PREDEFINED/LANGUAGE/CURRENT_GUI_LANGUAGE" still reaches the dead view and refreshes the grid from the selected file. That needs checking in the view's subscription code. The fix belongs in the view's disposal: unsubscribe there, not guard every refresh path with a disposed check, because the handler should simply stop being called. The NewCSVFileButton handler probably reads the linked consumer through the connection's grandparent and uses it without a null check. When the "...ModelData.LinkData.Consumer" link is null, it should show the refusal message box and leave nothing half-created.

The test suite should pin both cases. For the first, open the view, select "plant.csv" in CSVFileNameComboBox, keep a handle on the DataGridView inside CSVColumnBrowserPanel, dispose the view, fire the language setting, and assert the grid has no rows. For the second, link the consumer to null, click NewCSVFileButton while a modal is expected, and assert the MessageBoxWindow heading is "Connection refused:". Related null-tolerance fixes elsewhere, such as the guarded ArchieveFileatMaximumEntry adapter subscription, come with the same work.